Code comments in the patch preference service cite internal tracking labels such as "RC-155 (Option B hybrid)". Elsewhere in the UI code they cite labels like F004 and AC-5/AC-10. These labels mean nothing to someone reading the code. Each comment should say what the code does in plain words, and behavior should not change.

In PatchPreferenceService, two comments start with "RC-155 (Option B hybrid)". One is in IsEnabled, where HKLM is checked first for the per-user preference. The other is in the summary of the migration routine that copies HKCU PatchPreferences to HKLM under Users\{SID} and sets MigratedToHklm=1. The label gives a reader no information and will go stale. The rest of each comment already explains the behavior, so I only need to drop the prefix. In the summary I'll also put the sentence in the usual "Migrates..." form.

I'm doing the same cleanup in MainPage. There I'm dropping the F004 and AC-5/AC-10 tags and keeping the descriptive text. Only comments and doc text change. No logic, registry paths or signatures are touched, so there is no behavior for a test to pin down. A build that still passes is enough. I should probably search the rest of the project for similar tags.